The RemoveTeamBans service call does not lift bans. It runs the injury-removal action on every player in the team, so banned players stay banned and injured players get healed by accident. Calling it should clear each player's ban and leave injuries alone.

In the service, the RemoveTeamBans handler loops over team.Players and calls ActionManager.PerformAction with ActionTypes.RemoveInjury for each player. The action center has no action that touches IsBanned at all: its switch handles injury, inspiration, morale and so on. The bug is therefore partly a copy of the wrong action type and partly a missing capability. Setting player.IsBanned directly in the service would skip the action manager's step that writes the change into the game. That write-back is the point of going through PerformAction. So I am adding a RemoveBans member to ActionTypes and a case that sets IsBanned to false, and I am updating the doc comment to list bans.

The test should load a game in which Brekke is both injured and banned. It should call RemoveTeamBans for team 1 and assert that the call returns true. Then it should assert that he is no longer banned but is still injured. That checks both the ban clearing and that injuries are no longer touched. The shipped game file probably has no banned players. I create one by copying the file with IsBanned="true" added next to IsInjured="true", then reloading it.